The barcode decoders reuse generic local names like `num`, `num1`, `text` and `text2` for values that mean quite different things: a table row index, a parity string, an expected check value, an expanded code. In the interleaved 2-of-5 reader, the check-digit comparison relies on `num` still holding the last decoded digit's row, which is hard to see. I want these variables renamed for what they hold, so the decoding and checksum logic reads clearly. Behaviour must stay exactly the same.

In the interleaved 2-of-5 decoder, `num` is declared at -1 before the pair-reading loop. Each pass splits the pattern into the bar widths `p1` and the space widths `p2`. It looks each one up in `set25` through `getPatternIndex`, and appends `set25[num][0]` to `cCode`. After the loop, when `checkSumExpected` is set, `cs2` is taken straight from `num`. That works only because the last lookup leaves the row of the final digit, the check digit, in that variable. The name gives no hint of this. The existing comment has to explain it, and it also names `num`.

I'll rename it to `digitIndex` and keep it declared outside the loop. It has to outlive the loop for the checksum. Moving it inside and re-deriving the check digit from `cCode` would be a logic change, not a rename. The comment before `cs2` gets the new name too.

The decoders changing alongside get the same treatment: `index`, `lastIndex`, `expectedIndex`, `parity`, `digit`, `expectedCheck`, `expanded`. The risk is a rename missed at one use site, such as a debug message or a comment. Every comparison, string concatenation and return path stays as it is. A test should decode a valid interleaved 2-of-5 code with and without a checksum, and one with a wrong check digit, and confirm the same code and the same "Checksum does not match" failure as before.